Every side stage on the map reports the same parent stage, namely whichever one read ParentStage first, rather than the stage it actually sits under. Each side stage should return its own parent, so that stage-specific lookups and positioning work correctly for side stages under different main stages.

Right now the ParentStage getter caches into the static MAP_STAGE. The first side stage to read it fills MAP_STAGE from its own transform parent's MapStageSetup. From then on, every other instance returns that same object, no matter which stage it is parented to. With side stages spread across several main stages, all but the first group get the wrong parent. The comment on MAP_STAGE even describes this sharing.

I want to keep the lazy lookup but make the cache per instance. I'll add a private m_ParentStage field, fill it from gameObject.transform.parent on first access, and return it. Other code may still read MAP_STAGE directly, so I'll keep setting it once from the first resolved parent and leave its static meaning as it is. I'll reword its comment to match. I haven't checked those callers. A test should put side stages under two different MapStageSetup parents and check that each one's ParentStage is its own parent.